The automatic CAD upload is supposed to let only one instance run at a time, but it doesn't. Each instance writes a text marker to "CAD/Update", and the wait only honours markers that read as a positive number, so other instances never wait on it. Two uploads can overlap. A marker left behind by a crashed instance should also not block new ones forever.

Right now the loop spins while IniReadValueLong("CAD", "Update", 0) is above zero, then writes the string "CloseInstanceCAD". That string doesn't parse as a positive number, so it probably reads back as the default 0. Any instance that arrives while another holds the marker passes straight through, and the wait does nothing. If I only switched the marker to some fixed positive number, a process that dies before clearing it would leave every later instance sleeping in 15 ms steps with no end.

So I'll write Process.GetCurrentProcess().Id with IniWriteValueLong, and keep waiting only while the stored value is positive and a process with that id is running and isn't us. GetProcessById throws when no process has that id, and I treat that as "not running". An id equal to our own also counts as not held. The leftover risk is that the id gets reused by an unrelated process. I still need to check that the later code resets the marker to 0 or a non-positive value. A test should cover three cases: a live foreign id blocks, a dead id doesn't, and our own id doesn't.